Opening a goddess (Athena) box from the box list should show the guaranteed reward for the current tier. Right now the guaranteed-gain panel doesn't render that award correctly, so players can't see what the open will surely give them, for example 1000 gold on the first free open.

Today the view takes mustGain[OpenNum] as a string array and treats each element as a packed "type,id,count" string. It splits each element on commas and loads one award per element. The data doesn't look like that. A tier is already split, the same way possibleGain entries are, so mustGain[OpenNum] is one award laid out as {type, id, count}. Splitting "1" on commas gives one field, and reading gain[1] then fails. The loop also wrongly treats a tier as a list of awards. The fix is to read the tier directly as gain[0], gain[1], gain[2] and call LoadAward once into mustGainTable. That matches what the data carries, so I'm not keeping the loop and adding a fallback parse.

I'll update the comment so it says the tier is one pre-split award. The OpenNum clamping above, where the last tier repeats, stays as it is. A test should open box round 1 from the box list and check several things: the cost is "x 0", the mustGain table ends up with exactly one child, and skip_box and box are sent with index 1.